Several screens need to know the administrative level of a region code (ministry, province, city, county, township), but there is no shared way to work it out in the common helper, so callers cannot rely on one consistent answer. The region chooser also needs a rule for where it opens, so that users can see the region they typed when it lies within their own area.

The common helper already maps a code to a user-type level by its length and falls back to 乡级. The validation, data-entry and region-window code expects a matching classification that returns RegionAdministrationOptions values such as JiaoYuBu, Sheng, Shi, Xian and Xiang, so I am adding it next to the existing method and following the same length rule. I trim the code and drop its trailing zeros. An empty result means the ministry, up to two digits a province, up to four a city, up to six a county, and anything longer a township. A blank or whitespace-only code returns None. The ShengBenJi, ShiBenJi and XianBenJi levels cannot be read from the code alone, so this helper never returns them. Callers that branch on them, compare against -1, or treat None as the HaiNan case still need a look.

For the chooser, I open at the typed code only when it starts with the user's own code after that code's trailing zeros are dropped. Otherwise, or when either code is empty, I fall back to the user's code. An all-zero user code accepts any typed code. Tests should cover blank input, "000000", "110000", "110100", "110101", and a longer township code. They should also cover the chooser choosing inside versus outside the user's region and its handling of empty arguments.